When the writing service holds the config database locked while a refresh pass reads it, cached settings such as the tenant name can be wiped to their empty defaults on screen. A locked or failed read should leave the previously read values in place, the same as a failed open does, so operators never see settings briefly disappear.

readInConfigData returns null only when the open fails or an error escapes the inner handlers. If the command or ExecuteReader throws, the inner catch blocks log the error and call CCWinGuiDump.writeCrash. The DataTable, empty or partly filled, is then still returned. The config pass skips callbacks only when the table is null. So an empty table passes that check, and every getter falls back to its empty-table default. The agents pass also treats null as "read still owed" and keeps its reread flag set. With an empty table it clears the debt wrongly. A lock held by the writer, for example BEGIN EXCLUSIVE, shows up at command or reader time, not at open. That is exactly the case that slips through.

The narrowest fix is to set dt to null in both inner catch blocks. Then every failure mode reaches callers through the one signal they already handle. I would rather not add a separate error flag or make callers tell empty from failed, because both call sites already carry the right null logic. The using blocks and the null checks need no change. I still want to check how dt is disposed when it is replaced by null. I'll update the doc comment and the two call-site comments to say "read" rather than "open". A test should lock config.db exclusively after a known value is read. It should then confirm that tenantName keeps that value across the service's follow-up read and does not change while the lock is held.